The bow-shot test in ShootingTests checks the arrow's flight against the camera view. It is wrong in two ways. It ignores the downward pull gravity gives in the arrow's first physics step. It also only checks horizontal spread, so vertical aim spread goes untested. The test should check the true launch velocity, and spread in any direction.

Right now the test takes Flight() as the arrow's velocity, rotates it into the fppCamera's frame, and asserts that z is near 1, that |x| lies between 1e-5 and 0.035, and that the magnitude is 60. But Flight() is probably read after the arrow has already taken a physics step. That step has added gravity, so the vector is bent downward and a little off from the true launch. There is also a second gap. The aim spread can turn the shot up or down as well as sideways, and a purely vertical deviation would make |x| fall below 1e-5 and fail the test for no real reason.

My fix is to subtract that gravity term from Flight(): 30 * Physics.gravity * 0.02f * 0.02f. I read the 0.02 as the fixed timestep, but the factors still need checking against how the arrow actually integrates. Subtracting it leaves the pure launch vector. Then I bound the in-plane deviation as the magnitude of (x, y), keeping the same 1e-5 and 0.035 limits. That keeps the rule that some spread must exist while allowing it in any direction. The magnitude check of 60 moves to the launch vector too.